When an enemy takes two or more hits in the same frame, the hits after the killing one still run the death logic. It spawns duplicate death effects and repeats whatever else dying does. A receiver whose lives are already used up should ignore further damage until it is gone, so that it dies exactly once.

Right now DamageReceiver.Receive subtracts dmg from Lives and calls the death path whenever Lives is at or below zero. That path ends with Destroy(gameObject), and the comment there claims this makes Die run only once. In Unity, Destroy is deferred to the end of the frame, so that claim does not hold. A second bullet or contact in the same frame lands on an object that still exists, pushes Lives further negative and runs the death path again. That instantiates another Death object, among other repeats. I could call DestroyImmediate or add a separate "dead" flag. An early return when Lives is already at or below zero is simpler and uses state that already exists, and it keeps the deferred Destroy.

The comment near Destroy needs fixing so it no longer claims the wrong guarantee. BossDamageReceiver has the same pattern and gets the same guard next to its Global.BossRoom check. A test should fire a second shot after lives reach zero. It should then check that Lives stays at 0, that the death side effects do not repeat, and that the boss's sprite and gate state do not change.